The quick-list "add to order" screen no longer builds against the current models. The driver-log visibility check compares a salary code's car-type value with an enum member of a different type. The grouping-rule summary also refers to a grouping rule value that the grouping rule type no longer seems to offer. The screen should build again and behave as intended. Driver-log private fields should show only when a selected salary code has a real vehicle type. A grouping that every used salary code hides should come out as hidden.

At present, IsDriverLogPrivateFieldsVisible is set when any item in Context.ItemsForSave has a SalaryCode.TravelLogCarType different from TravelLogCarType.Unknown. The enum in this namespace says that field holds the KjorebokTypeBil values, with 0 meaning no driver-log vehicle, so the field is probably a plain int. An int compared directly with an enum member does not compile. I cast the enum to int in the comparison. I am not changing the model field's type, because other code probably reads it as a number. Unknown is 0, so the meaning stays the same: any nonzero car type, such as Car or Bike, makes the fields visible.

The grouping summary builds Grouping1Rule through Grouping3Rule the same way for each slot. Mandatory comes first. The next branch currently tests and assigns GroupingRule.Hide, which the grouping rule type probably lacks, while the branch after it already uses GroupingRule.Hidden. I switch both the test and the assignment to Hidden in all three slots. That way, when every used salary code hides a grouping, the result is hidden rather than a build error.

Once this is done, the branch that follows in each slot repeats the same Hidden test, so it can no longer be reached. I still need to look at what that branch assigns and whether it was meant to check a different rule value. A test should pin down three things. Codes that all have car type 0 leave the private fields hidden, and a single nonzero car type shows them. Each grouping slot comes out Mandatory or Hidden for the matching inputs. The other files in this build-fix round also need their renamed members checked.